The equip fragment item still reaches its services through the old `App` accessors. Config lookups go through `App.GetGameInfo().GetGameConfig()`, upward GUI messages go through `App.GetGameManager().SendMessageX`, and localized text comes from `App.GetLocalString`. The rest of the gem, equip and bag item scripts are moving to the current-game services. This item should do the same so it keeps working with them. Its behaviour must not change: the same fragment and gem configs are used, the same "DropListClick" and "FragmentBarClick" messages are sent, and the same "text_76" label appears.

`EquipFragmentItem` uses the old global entry points in three places. `InitItem` fetches the fragment config by `gemFrag.gid`, then uses that config's `gemGid` to fetch the gem config. The two click handlers send a `GUISendUpwardsMsg` carrying `PbGemFragment` with `RequireReceiver`. `SetCountBar` shows the localized "text_76" once `count >= needCount`, and "count/need" otherwise. The sibling items (GemItem, GemChooseItem, EquipChooseItem, GemSynItem, BagItem) now use `App.CurGame.ConfigManager`, `App.CurGame.GUIFrameMgr.mMsgMgr` and `App.Multilanguage`. This file is one of those left on the old paths.

I'll keep the fix to a one-to-one swap of accessors: config lookups to `App.CurGame.ConfigManager`, message sending to `App.CurGame.GUIFrameMgr.mMsgMgr.SendMsg`, and localization to `App.Multilanguage.GetLocalString`. I could wrap these in a local helper or cache the config manager in a field. I won't, because the siblings call the accessors inline, and matching them keeps the migration easy to review. The doc comment says a missing fragment or gem config throws. I'm not adding null checks, so that contract stays as it is and this change remains purely mechanical. Message names, payload and `SendMessageOptions.RequireReceiver` stay identical, so the parent screen's "DropListClick" and "FragmentBarClick" handlers are unaffected.

Some things still need a look. `App.CurGame` is probably only valid while a game is running, so I should check when these items are initialised. I also need to confirm that `ConfigManager` exposes `GetGemFragmentConf` with the same semantics as the old game config. A test should pin down three things. `InitItem` resolves the gem through the fragment's `gemGid`. Clicking plus or the bar delivers the right message name with the same fragment object. The label switches to the "text_76" string exactly when `count >= needCount` and shows "count/need" below that.